The Replicate Legend, Replicate View and Replicate Schedule commands fail to run in Revit because Revit does not see a transaction mode on them. They should run normally. The same applies to the quick-rotate commands and the link visibility commands.

Today the Transaction(TransactionMode.Manual) attribute sits only on the abstract MassCmd base. Revit loads the concrete classes MassLegCmd, MassViewCmd and MassSchedCmd by name. It probably reads the attribute off the concrete type without following inheritance, so each command arrives with no transaction mode and Revit rejects it. Keeping the attribute on the base seems harmless, but it only invites readers to think it covers the subclasses. So I move it onto each concrete command and drop it from the abstract class.

The same pattern exists elsewhere, so I apply the same move there too. That means QRCmd1, QRCmd2 and QRCmd3 under QRCmd, and the RVT, IFC and CAD visibility commands under VisibilityCmd. The shared Execute logic and the one Transaction per run stay as they are. A test should pin down that every concrete IExternalCommand type declares TransactionAttribute with Manual mode directly on itself, checked without inheritance. That way a new subclass missing the attribute is caught.